The Plasiyer main page no longer builds. The partial that handles main-menu choices imports namespaces that do not exist in the project. Its click handler does not match the group tiles on the new main page, which open their entries in a menu-selection popup. Several document-type names it passes do not exist on enum_GenelEvrakTipleri. As a result, tapping an entry such as seal-and-pallet receiving, stock label printing, purchase request, return requests, inter-depot transfer and shipping, collection, payment or expense cannot open its document. Every menu tag should compile and open its intended document type again.

The handler in this partial is currently declared as Anamenu_OnClicked(object sender, ItemEventArgs item). Its comment says the sender is the popup that raised the click, or null when the call does not come from a popup. The new main page file describes group tiles that open their entries in a MenuSecimi and routes those choices to anamenu_OnClicked, with tiles typed as AnaMenuItem. So the handler has to be renamed and re-typed to anamenu_OnClicked(MenuSecimi sender, AnaMenuItem item). A MenuSecimi reference can still be null, so the documented null case for non-popup callers keeps working without any change to the body. The body switches on the item's tag and removes the popup from the layout first, and I see no reason to touch that logic.

The name clashes with another partial file of AnaSayfa. That file already declares an anamenu_OnClicked with the same signature, but it uses an older set of tags ("CariDetayi", "Medya" and so on) and opens screens such as EvrakSecimi, Fotograflar and Mutabakat. Those screens do not exist in the project. Two members with one signature will not compile, so that older copy is wrapped in #if ANASAYFA_ESKI_MENU, with a note saying why. This keeps it in the source for reference without building it. I considered deleting it outright or keeping both under different names. Excluding it is the smaller step, and nothing wires the old copy to the new menu anyway.

Several using directives name namespaces that do not exist: Fenvelia.Mikro.Evrak, Fenvelia.Mikro.XamarinForms.Icerik, Fenvelia.Mikro.XamarinForms.Uygulamalar.Bilgiler, Fenvelia.Model and Fenvelia.BarkodOkuyucu. Each one is a hard compile error, so I comment them out with a short note instead of guessing at replacements. I add Fenvelia.Mikro.FenveliaMobil, which the new main page file also imports. The menu types or other members this handler uses probably live there.

The remaining errors are enum member names that enum_GenelEvrakTipleri does not declare. For each tag I replace the old name with the member that tag should open:
- MuhurVePaletIleMalKabulu becomes MuhurIleMalKabulu.
- StokEtiketiYazdirma becomes StokFiyatEtiketiYazdirma.
- SatinAlmaTalebi becomes SatinAlmaTalep.
- AlisIadeTalep becomes AlisIadeTalepFisiSatisinIadesi.
- SatisIadeTalep becomes SatisIadeTalepFisiAlisinIadesi.
- DepolararasiSevk becomes DepolarArasiSevk.
- DepolarArasiNakliye becomes DepolarArasiNakliyeFisi.
- TahsilatMakbuzu becomes Tahsilat.
- OdemeMakbuzu becomes Tediye.
- MasrafFisi becomes Masraf.

The comment on "tediye_makbuzu" changes to describe the Tediye type.

The edge case I care about is that most of these cases have two branches, depending on the "EvrakGirisiYapmadanOnceGuncelle" user parameter. One opens the document now through EvrakDetayAc. The other stores the type in GuncellemeSonrasiEvrakTipi, so it opens after a data update. Both branches have to carry the same corrected member, or the deferred path would open a different document than the immediate one. I update them together in every case. "muhur_ve_palet_ile_mal_kabulu" is an exception: it always opens directly and has no visit gate. The two return-request pairings (alis with SatisinIadesi, satis with AlisinIadesi) look crossed, but those are the members the tags map to. They still deserve a check against the document screens.

The first test is that the project builds with the old handler excluded. After that, a test should select each affected tag from its group popup with the update-first parameter both off and on. In each case it should confirm that the document type passed to EvrakDetayAc, or stored in GuncellemeSonrasiEvrakTipi, is the corrected member. It should also confirm that the popup is cleared before the document opens.